The on-screen number pad and keyboard do not behave like the physical keyboard when editing a profile. Their keys are written straight into the focused text box, so the edit control's own key handling never runs. A second decimal point is accepted, and the pad's Enter key does not do what Return does on the keyboard. Each key on the on-screen keyboards should reach the focused field exactly as the same key typed on a real keyboard would. Touch-only users should then get the same input rules and the same flow from one profile feature to the next.

Right now the key handlers in the keyboard base class call SendKey with a string, which types the text over the selection of the focused text box, with null standing for backspace. Enter walks up from the focused text box to the nearest DRADEREXEditControlBase, calls ForceVerify, raises EnterPressed and then calls HandlePostButtonClick. This means any filtering the edit controls do on key down or key press is skipped, so "2..5" goes in as typed. Any extra behaviour Return has in the profile editor is also skipped. The test has to work around this by touching the add row before every feature.

I will make SendKey take a Keys value and the character, and hand them to the focused box as a key down followed by a character message. The number and letter keys map from their caption, with the letter upper-cased for the key code. Comma, period, dash, space and backspace get their Oem or named keys. I could add point and length checks to the pad itself, but that would copy rules the edit controls already enforce and could drift from them. Enter becomes Return and then raises EnterPressed, and it no longer calls ForceVerify or HandlePostButtonClick itself. Whether the Return path covers what HandlePostButtonClick did for Enter still needs a look. The header comment should say that the keys arrive as the same key typed on the keyboard, and NativeMethods needs the character message constant next to WM_KEYDOWN.

In the touch test, AddByTouch gets an optional flag so it can skip selecting the add row, because after Enter on the pad the add row should already be selected. The test should pin down three things. First, "2..5" followed by Enter stores 2.5, so the second point is dropped. Second, the next feature can be added without touching the add row. Third, after a touch on an existing segment row (its OnClick), typing "2" and Enter replaces that row's value, leaving the lengths at 3.5, 0 and 2 with the angle at 90.